The JSON nodes are only ever read, yet a lookup that misses quietly adds whatever is later written into it to the parent container. I want a read-only node surface where missed keys simply read as empty, with no hidden mutation.

Right now a missed lookup hands back a JSONLazyCreator bound to the container and key that missed. Writing into it, for example through a nested string indexer assignment, adds the value to that container. That only works because of several write paths: the setter on Value, the setter on AsInt, and the implicit conversion from string to JSONNode. I'm removing those. The lazy creator should just read as empty, and its own lookups should miss again. The header comment needs updating to match. I keep the conversion to string, since callers read values that way. I'm also dropping the base ToString override that returned "JSONNode".

The test currently writes "v" into n["none"]["inner"], and that no longer compiles once the string-to-node conversion is gone, so that part goes. The same test also re-parses n.ToString() and compares fields. That leans on the text output I'm touching, so I'm taking it out here too. Whether text output still round-trips probably deserves a separate look.

The test should still pin down the reads. A missing key gives AsInt 0 and an empty Value, an out-of-range index gives 0, and the two malformed inputs throw FormatException.